The command classes and adapters in the repository app hold their RepositoryBrowser reference in fields with meaningless names such as dvr, and some command classes have equally opaque names. Anyone reading or maintaining the command code has to work out what these refer to. The browser reference should have a clear, consistent name everywhere it appears. Behaviour must not change.

RepositoryBrowserCommandAdapter keeps its browser in a private field called dvr. Both constructors assign it, and the command getter resolves the command through dvr.getCommandMap().getCommand(dvr, resourceID). The name says nothing about what the field holds, and the explanatory comment in the two-argument constructor names it too. The sibling command classes in RepositoryCommandFactory have the same problem with fields like imt, ino and ilw, so I am settling on one name, browser, for all of them. I am renaming rather than adding accessors because the field is private and only used inside the adapter.

This is a pure rename, so nothing should change at runtime. The command is still looked up lazily through the browser's current command map. The redundant assignment in the chained constructor stays, and its comment is updated to match. I still need to confirm that nothing outside the class touches dvr, for example through reflection. The field is marked EditorBrowsable Never, which suggests nothing does. A test, if any, should confirm that an adapter built with either constructor still resolves its command against the browser's current command map.